On the quest card, the remaining-cell counter always stays at zero, because it is reset but never counts anything, so it never shows how many cells are still locked. Revealing a diamond cell also takes diamonds from the player even when that cell was purchased, which charges them twice. Analytics are wrong too: the cell-unlocked event should no longer come from the reveal handler, and free video rewards are always reported as coins.

Right now `remainingCellsCount` is set to zero in the setup code and again in `InitializeCells`, and nothing in this class ever increments it. The loop in `InitializeCells` already asks `cQuestData.IsQuestCellLocked(questTier, i)` for every cell up to `cardData.questCells`, so the simplest fix is to bump the counter there when a cell is locked. One edge case: the loop can stop part way if an object is missing, so the count then covers only the cells it reached. I'll update the comment near the reset so it says what the counter now counts.

In the reveal handler, the type 8 diamond branch subtracts `cellData.quantity` from `cMasterPrefs.Instance.Diamonds` every time. I'll add `!isCellPurchased` to that condition so a purchased cell doesn't charge diamonds again. I'll also drop the `cAnalyticsInterface.QuestCellunlocked` call from this handler. I still need to check where that event gets reported now so it isn't lost. Alongside this, the free video reward should report bucks as bucks. Tests should check that the counter equals the number of locked cells, and that diamonds stay the same when a purchased diamond cell is revealed.